The allowance-deposit and fee-setting handlers in this form carry a lot of conversion noise. There are explicit (double) and (int) casts on expressions that already have that type. The current grid row index is turned into a string and then parsed back into an int. This makes the arithmetic for VAT, fee and net amount hard to read and review, and the same row-index round-trip also appears in another form. Please clean these expressions up so they state the calculation directly. The computed values, the SQL that is produced and the grid updates must stay exactly as they are now.

The deposit handler turns several strings into amounts. When str19 is "1", it takes the amount str13, works out str16 as the amount minus Math.Round of the amount divided by 1.1, sets str17 according to the branch code, and then sets str18 to the amount minus str16 minus str17. In the other branch str18 is the amount minus str17. Later the running balance str is increased by str18. Every one of these is wrapped as Convert.ToString((double)(...)), yet each operand is already a double from Convert.ToDouble or Math.Round. The cast does nothing. The fee-save handler does the same with (int)(TR_FEE_YN.SelectedIndex + 1), which is already an int.

The row lookup after the balance query is worse than just noisy. It calls dataGridView1.CurrentRow.Index.ToString() and passes the result to Convert.ToInt32 to get back the same int. I plan to use CurrentRow.Index directly. Another form in the project has the same pattern when it writes F_CUST_AMT into its grid, and I will fix that one the same way so the two stay consistent.

I am only dropping redundant casts and the string round-trip. Because the types already line up, the Convert.ToString overload chosen by the compiler stays the same, double in one case and int in the other. That means the text going into the N_ALLOWANCE insert and the N_CUSTOMER update is formatted exactly as it is now. I am deliberately leaving the string-typed variables and the concatenated SQL alone. Changing either would alter behaviour or the stored text, and that is outside a readability cleanup. I keep the explicit parentheses around (str13 - str16) - str17 because they show the order of subtraction, even though left-to-right evaluation gives the same answer without them.

A few edge cases need checking. Math.Round with no mode argument still uses banker's rounding, and nothing about the call changes, so the VAT split is unchanged. CurrentRow could be null if no row is selected. The old code would have failed there as well, and the new code fails in the same way, so behaviour does not change. The branch-code comparisons that set str17 are untouched.

A test would be a before/after check of the generated strings. For a few sample amounts, including ones where amount/1.1 lands exactly on .5, str16, str18 and the updated balance should produce identical text to the current code. The fee-save statement should still write R_FEE_YN as "1" or "2" from the combo index. Saving a deposit should still update the R_CUST_AMT cell on the selected row. In the other form, the F_CUST_AMT cell should update the same way.